Several level and intro tests drive the game by sending messages straight to the Level or Intro script ("send Level ButtonPause", "send Level ToggleSound", "send Intro Right" and so on). A test like that passes even if the real button is missing, hidden or wired to the wrong handler, so broken UI wiring goes unnoticed. The tests should instead click the actual buttons a player would press: pause, complete-help, the sound toggle, the intro's locked button, and the level-complete Next button on a world's tenth level. The story test should also check when the game counts as finished.

The tests in this class mostly skip the UI. Pausing sends ButtonPause to Level, the completion help opens and closes through ButtonCompleteHelp, the sound toggle flips through ToggleSound, and the intro advances through Intro.Right. Each assertion then checks the result of a method call, not of a press. If UI_ButtonPause were not wired, or UIToggle_Sound were not connected to the handler, these tests would still pass. I want every player-facing action here to go through "click <button>", so the test scenes' wiring is part of what gets checked.

To support that, the scene builder has to wire the missing buttons. UI_ButtonPause and UI_ButtonCompleteHelp join the list of button paths that get wired. UIToggle_Sound gets connected to ToggleSound on the init object. UIButton_Locked gets connected to Intro's Right, the same way UIButton_Right is. With that done, the test edits are mostly one-for-one swaps: "click UI_ButtonPause", "click UI_ButtonCompleteHelp" twice to open and close the panel, and "click UIToggle_Sound" twice. The existing checks on the sound pref, the radio state and AudioListener.volume stay as they are.

The intro case needs more care. At the last story page the test already asserts that UIButton_Locked is active and UIButton_Right is not. Before, "send Intro Right" loaded Scene_Ruins_01 no matter which button showed. Now I assert two things. Clicking the hidden UIButton_Right loads nothing, probably because a click on an inactive object goes nowhere. Clicking UIButton_Locked loads Scene_Ruins_01. In the later case, where the locked button reads "I'M DONE", clicking it should load Scene_00_MainMenu and set splash to "no". This pins that the visible button does the advancing.

The story test is the biggest change. It used to send ButtonStory from a freshly loaded tenth level, which skipped actually finishing the level. I want it to play through. It loads the level, places a FinishCollider a few units ahead at 0 0 3, sends ButtonStart to Level, runs 5 seconds so the player reaches the finish, and then clicks UI_ButtonNext on the level-complete panel, using the existing Complete path prefix. On a tenth level that Next button should act as the Story button and load Scene_01_Intro. I'll add a short comment saying so, because it isn't obvious from the button's name.

Going through real completion also lets me pin the end of the game. I add a parameter for the expected "Finished" pref. Forest 10 should leave it empty, since the player moves on to Ruins. Lava 10 should set it to "yes". That is also why Lava 10's next level stays Scene_Lava_10. The world, level, storystart and storyend checks stay the same. One thing to watch: 5 seconds has to be enough for the player to reach a collider at z=3 on both levels. The test output will show it if not, so it should fail rather than pass by accident.

The pause test only changes its last step, from the message to a click. The ButtonPowerTimer1 frame checks after it stay the same. The value of this swap is that the pause button is now proven to reach Level, instead of being assumed to.